The compact event details page, the event popup on the calendar display and its Edit action have little test coverage. Nothing checks that the Recurrence and Reminder buttons on the details page open their own pages, or that the popup shows the event's task titles. Display events should also offer Edit in their popup, except for visits. These behaviours need tests so regressions are caught.

When the display's core code builds an event item today, it copies Readonly, Special, InfoCardId and the grouping fields, but it never sets EditBtnVisible. So the popup's Edit button probably stays hidden for ordinary events. I'll set EditBtnVisible to the negation of item.IsVisit, so regular events can be edited and visits still can't. I'm choosing that over tying it to Readonly, because the intent is specifically about visits. On the display side, a test that signs in, adds "Dentist" today and asserts that the single event has EditBtnVisible will pin this down.

In this UI test file I'm adding two tests. The first builds an EventDetailsPageCompact through EventDetailsVCCompact with an empty-Guid EventVM. It clicks RecurrenceBtn and expects the loader's current page to be an EventRecurrencePageCompact, then clicks ReminderBtn and expects a ReminderPage. It runs on the main thread and logs out afterwards. The second binds an EventSummaryView to an EventVMList with TasksVisible set. It assigns Tasks after the binding is in place and raises NotifyPropertyChanged for Tasks, so the test exercises the live update rather than the initial binding. It then collects the Label texts in the tree and checks that "Shoes on" is among them. I still need to confirm that NotifyPropertyChanged is callable from the test.